The custom gradient grid paints its row backgrounds wrong. The colours are chosen from the row's selected state, so when single cells are selected rather than whole rows, the selected cells get no highlight at all. The row gradient is also shifted right by the row-header width but keeps the full row width, so it runs past the cells. Each data cell should show the selected, secondary (every SecondaryLength-th row) or primary gradient that matches its own state, and column headers should keep their gradient.

Today OnRowPrePaint fills one gradient for the whole row. It picks selected, secondary or primary colours from e.State, which is the row's state. It offsets the rectangle by RowHeadersWidth when headers are visible but leaves the width at e.RowBounds.Width. It then strips Background and SelectionBackground from the row's paint parts. That has two effects. A cell that is selected on its own, in a row that is not selected, gets neither the selected gradient nor the default selection fill. And the filled area overshoots the right edge by the header width. OnCellPainting only handles the column header row.

Fixing the rectangle maths would not help the selection case, because the row event cannot tell which cells are selected. So I will drop the row pre-paint and do all background work in OnCellPainting. Each cell's own e.State decides selected, the row index decides secondary versus primary, and headers keep ColumnHeaderColor1/2. After filling e.CellBounds, I call e.Paint with everything except Background and SelectionBackground, so content, borders and focus still draw, and then set Handled.

Cells with ColumnIndex < 0 are skipped. That means row headers, and also the top-left corner cell, fall back to default painting. The corner loses the header gradient it had before, which I accept for now. I also return early if another handler has already set Handled. A test should check that a single selected cell in cell-select mode gets the selected colours. It should also check that with SecondaryLength set, the rows with RowIndex % SecondaryLength == SecondaryLength - 1 use the secondary colours, and that a SecondaryLength of 0 or less gives primary colours everywhere.